The summary comment on ViewWindow is vague about what happens when a shown window is torn down along with its scene. "Goes with its scene" and "what its show paired with them" don't say what is undone. Readers should understand that a destroyed window still runs its hide steps, so state it began, such as a pause, gets reversed.

The class summary for ViewWindow describes the show sequence (BeforeWindowShow, BeforeUpdate, UpdateViews, OnBeforeShow, OnAfterShow) and how DismissWindow sends the leftover callback data back as a "CallbackWindow" event. Its last sentence covers the scene-unload case loosely. "A window that goes with its scene" doesn't plainly say destroyed, and "what its show paired with them" leaves the reader guessing what needs undoing. I'm changing only the comment. It should say the window is destroyed with its scene while shown, that it still runs its hide steps, and it should name a pause as the concrete thing a show begins.

Since this is documentation only, behaviour doesn't change and there's nothing new to test. I should still check that the destroy path really runs the hide steps and that a pause is actually something a show can start. If either isn't true, the example would mislead readers.